In embedded exec sequences, a constant used as an expression loses its value. Whether it is a basic or enum constant or a container constant, the parsed constant is dropped and the initial placeholder node is returned. Constants in sequence expressions need to carry their actual value through to the AST.

In seqConstant, both alternatives already call the right sub-rule: seqConstantOfBasicOrEnumType(xg) for case 1 and seqConstantOfContainerType(xg) for case 2. But each call's return value is thrown away. After the call, the code checks state.failed and later returns res, which still holds whatever it was initialized to. So any caller gets a placeholder instead of the constant node. The fix is to assign each call's result to res. The sub-rules already build the node, so I don't need to rebuild anything here.

If a sub-rule fails, it probably returns its own initial node, and we return early on state.failed anyway, so assigning before that check does no harm. It's worth checking whether other call sites in the generated parser also discard results the same way. A test should parse an exec containing an integer or enum constant and a container literal like a set or map, then confirm the resulting expression node is the constant with the expected type and value, not the default.